Renaming a part in the modeldef editor leaves the model definition corrupted. When the name field and the XML's Name element are changed together, saving does not replace the part's existing Animation and PartInfo blocks. The new blocks are added next to the old ones, so the file ends up with entries under both names. A rename should leave exactly one Animation and one PartInfo under the new name and none under the old one.

Separately, opening the name lookup tool more than once appears to stack up duplicate entries in its list-type dropdown. The dropdown should always offer just the four types.

The save handler behind button5_Click looks for existing nodes using the values currently in the form. It finds the Animation with `textAnimName.Text`, and it finds the PartInfo with `extract_name_from_partinfo(richTextBox1.Text)`. After a rename both of those hold the new name. Nothing matches, the old blocks survive, and fresh ones are added. The lookup should use `editing_name`, the name the part had when the edit began. A new part's placeholder name should match nothing, so adding still works. I prefer this to running a second lookup under the new name. A second lookup would silently overwrite a different part that already has that name, and that risk is a separate concern anyway.

For the lookup tool, the setup code adds "Variables", "Event IDs", "Help IDs" and so on to `comboListTypes` without clearing it first. If that code runs again on the same form, the list grows. The fix is to clear the items before adding them.

The tests need to cover both fixes. For the rename, edit `c_gear`, rename it to `gear_c` in both the text field and the Name element, and save. Then assert that nothing was said and that no Animation or PartInfo under `c_gear` remains. Exactly one of each must exist under `gear_c`. For the lookup tool, walk through the spawn_lookup dialogs and assert that the combo holds 4 items.